Several UI scripts have misspelled or unclear local and field names, for example "tempGird" in the jigsaw popup, along with "mSeraching", "UnLockobject" and "powerBarr" elsewhere. They make the code harder to read and to search. The names should be spelled correctly and say what they hold, with no change to how any screen behaves.

In the jigsaw popup, the hidden template transform found under "temp" sits in a private field called tempGird. Awake uses it to hide the template. The item-building loop uses it as the thing to instantiate and as the source of position and localScale for each clone. Each clone is also registered in ItemCache with a PicGrid. The name is just a typo for "grid". I am renaming it to tempGrid at every use, so the field, the Awake lookup and the three clone-setup lines all match. I am not renaming the scene path "temp" or the odd "jigsawgrounp" path string. Those name objects in the hierarchy, and changing them would break Find.

This goes with the same kind of cleanup in other UI and test scripts, such as mSearching, UnLockObject, powerBar and mCarControl. Because the field is private, nothing outside this partial class should refer to it by name. I should still grep the other partial parts of UIJigsawpopup for tempGird, since a leftover would fail to compile. No behavior changes, so no new test is needed. A compile check, plus opening the popup to confirm the pieces still clone at the template's position and scale, is enough.